The Divine Palace screen crashes with null reference errors when the player has no event completion data. This can happen when the series data or the event profile has not been loaded or does not exist yet, for example for a player who has never taken part in the event. Opening the screen or moving through its states then throws an exception instead of showing a sensible empty state. The screen should tolerate missing completion data. Banners should be skipped, the trophy count should be treated as zero, and the evolution step should be passed over.

Several places in ScreenDivinePalace dereference completion data without checking it. The texture-loading routine takes the result of GetSeriesData() and iterates data.SeriesList directly. The favorite-monster refresh calls GetEventProfile().UpdateMainMonsterId() unconditionally, although the lines right after it already guard profile != null. The next-reward display subtracts profile.CurrentTrophies from next.RequiredAssetNum. The evolution coroutine looks up userMonsterData via GetEventProfile().MainMonsterId. Any of these throws when the profile or series data is null, which is probably the case for a player with no event record.

I'll fix each call site on its own rather than change the data layer. What each caller should do with missing data is different, and nothing in this file says whether GetEventProfile or GetSeriesData can safely return defaults. The texture routine has just cleared m_textureMap, so it can return early and leave the map empty. The main-monster refresh only needs to skip the update, since the existing null check already handles display. For the reward count I'll treat a missing profile as zero trophies, so the Mathf.Max clamp shows the full requirement still to go. The evolution coroutine should call NextState() and yield break, so the state machine keeps moving instead of stalling. The check goes after the wait loop, so it sees the profile as it is once the loop has finished.

A test should open the screen with null series data and a null profile. It should confirm there are no exceptions, the texture map stays empty, the trophy text shows the full required count, and the evolution state moves on to the next state.